The DWMeasure mapping and the other configuration-style entities (deprecated analysis tables, ECM folders and parameters, farm nodes, dimensions) are tagged with the Persistente content type, although they hold metadata. They should be classified as metadata so the persistence engine treats them consistently. Any unused alias should go as well.

Right now DWMeasure carries TableAttribute("DWMeasure", TableContentType.Persistente). That puts it with ordinary persisted data, even though the table describes the analysis model rather than user data. The same thing happens across the sibling mappings: DWReport, DWReportMeasure, DWReportTab, DWTabSlicer, DWMeasureQualifier, DWDimension, DWDimensionContext, GrDimension, the BAECM tables and BAFarmNode. I'm switching each one to TableContentType.Metadata and leaving the table names as they are. The fix belongs in the content type, not in renaming or splitting tables, because the content type is what the engine reads to classify a table.

These files also declare an alias, AttributeValue for ValueAttribute, that nothing appears to use. I'm dropping it. Before I do, I still need to check that no property in these classes refers to AttributeValue. I also need to look at the places that switch on TableContentType, because tables classified as Metadata may be handled differently, for example in export or cleanup. A test should assert that DWMeasure and its peers report Metadata through their TableAttribute.